In the opening-protection rebar layout, the two outer reinforcing bars come out at each other's heights. The bar created first sits near the top and the bar created last sits near the bottom, but their labels describe the opposite positions. The drawing and schedule then mislabel them. Each bar should appear at the elevation its label describes.

Today the constructor builds three ProtectJin bars over the same horizontal span: from ldoor minus 16 × Lfe to ldoor + HoleWide plus the same amount. Only their type tags and elevations differ. Jins[0] sits at height − _bf3, which is the top cover offset. Jins[2] sits at height − Height + _bf2, the bottom of the member plus cover. Jins[1] is the middle bar, halfway down the part of the beam below JicuH after allowing for _bf2. The type tags passed from StringPool for Jins[0] and Jins[2] evidently belong to the other position, so the two outer elevations are crossed.

The smallest correct fix is to exchange the two elevation expressions between Jins[0] and Jins[2]. I keep the tags, the array order and the horizontal extents as they are, because other code probably relies on the index and on the tag. Reordering the array risks breaking that indexing. Jins[1] stays as it is. A test should build one instance and check two things: Jins[0] ends up at height − Height + _bf2, and Jins[2] ends up at height − _bf3. It should also check that the horizontal bounds still extend 16 × Lfe past both edges of the opening.